ObjectTreeDisplayer cannot really be subclassed today. Its form event handlers, the OK click, tree-manager assignment, node creation, expand-all and the view-button logic are all private. The panel holding OK and Cancel and the standard action table are unreachable too. A derived displayer that needs extra tools, must refuse closing, wants to react when a tree manager is assigned, or must prepare around OK validation has to copy the whole form. We want the class opened up so derived displayers can hook and extend these points, with the base behaviour unchanged.

Right now ObjectTreeDisplayer handles FormClosed, Shown, btnOK.Click and utvObjects.AfterSelect in private methods wired with Handles. AssignTreeManager is private and ends once the RefreshSortRequested handler is attached. AddObjectNode is a private Sub that builds an UltraTreeNode, recurses into sub-objects and returns nothing. ExpandAll and AdjustViewButtons are private as well. The bottom Panel1 and m_StandardActions are only reachable from inside the class. A subclass therefore has nothing to hook.

The simplest fix is to make the existing handlers Protected Overridable and keep their Handles clauses. An override that calls MyBase keeps the base work. For Load and FormClosing there are no handlers yet, so I add empty overridable ones. The FormClosing one takes CancelEventArgs so a derived displayer can set Cancel. One catch: the override must not repeat the Handles clause, or the handler runs twice. I could have told subclasses to override OnLoad and OnFormClosing from Form. But named overridable handlers match how the file is already wired, and they put every extension point in one style.

For the tree manager, AssignTreeManager becomes overridable. I also add an OnTreeManagerChanged hook that runs at the end, after the old handlers are removed and the new ones attached. Most subclasses only want to know that the manager changed, and the hook spares them from redoing the handler bookkeeping. It also fires when Nothing is assigned, so overrides must handle a null TreeManager. AddObjectNode turns into a Function that returns the new node, so an override can decorate it after MyBase builds it. The recursive call inside ignores the return value, and the public two-argument overload that calls it with True is probably fine that way. That call site and any others still need a look to be sure they compile.

For validation on OK, I wrap the ValidateNodes call with BeginValidateNodes and EndValidateNodes. The begin call goes inside the Try, before validation. The end call goes in the Finally, so it runs even when validation fails or throws. So a derived class should expect EndValidateNodes to run whenever BeginValidateNodes ran. If focus handling earlier in the Try throws, the end call can run without a begin call, so overrides should tolerate that.

I also add a Protected ExpandAll(ExpandAllType) overload that walks the root nodes and calls node.ExpandAll with the given type. It keeps the same end-edit workaround for the Infragistics bug that the parameterless version uses. The overload is not overridable, and the parameterless ExpandAll is, so subclasses can change what the standard tool does. I expose StandardActions and BottomPanel as read-only protected properties. That lets a subclass add actions by tool key, or put controls next to OK and Cancel, without reaching into designer fields.

Tests should check a few things. A plain ObjectTreeDisplayer still behaves the same: OK saves only when validation passes, and closing sets m_IsClosed first. A test subclass sees OnTreeManagerChanged once per assignment, including when Nothing is assigned. EndValidateNodes is called both when validation fails and when it throws. Setting Cancel in the FormClosing override keeps the form open. AddObjectNode returns the node that was added to the parent collection. The new ExpandAll overload respects the type passed in.